When a user switches to an agency whose on-premises training list is empty, the on-premises section can still show, with the previous agency's entries in it. Loading an agency with an empty or missing list should hide that section and drop the earlier agency's items, so no stale training appears.

Right now, after a load, the code only fills the on-premises section when `OnPrimisesTrainingList` from the first data item is non-null and has at least one entry. In that case it fills the collection and binds it to `stackOnPermisesList`. When the incoming list is null, it hides `stackOnPremise` but leaves the existing collection untouched. When the list is non-null but empty, it does nothing. So if the previous agency had made the section visible, it stays visible, and its entries stay bound. The comment even describes that behaviour.

I plan to add an else branch for the empty case that hides `stackOnPremise` and clears `OnPrimisesTrainingList`. I'll also clear the collection in the null branch and rewrite the comment to match. Clearing the bound collection, instead of swapping in a new one, probably keeps the existing items-source binding valid. A test should load an agency that has entries, then one with an empty list and one with a null list. After each, it should check that the section is hidden and the collection is empty.